The project test class claims to cover F8 (saving projects), but its check of that is weak. It only asserts that after one save through the project saver the project no longer needs saving, and it bundles this with the cancelled-close scenario. Saving should not be counted as covered by this test. The test should focus on one behaviour: cancelling the close prompt on a changed project keeps it open, and answering No then closes it.

The current F8 test builds a ProjectSaver over the service, opens the conveyor project, and marks it dirty. It then calls Save and records that NeedsToBeSaved is false, marks the project dirty again, and runs the close sequence. The close sequence answers Cancel first and checks that the project stays open. It then answers No and checks that the close succeeds. The only save evidence is that NeedsToBeSaved flag. That is too weak to back an F8 claim, and it mixes two concerns in one test. I will drop the saver and its assertion, rename the test to CancelledCloseKeepsTheChangedProjectOpen, and remove F8 from the class summary so the test no longer claims that coverage.

The remaining flow still needs the project to be dirty before the close, so the first SetDirty stays. The second SetDirty existed only because the save had cleared the first, so it goes. The answers queue stays in the same order, Cancel then No. The test still checks three things: the cancelled close returns false, HasPrimaryProject stays true, and the later close returns true. Any later assertions on the closed counter are untouched. No other test file depends on this rename.